The Steam login view's account check after an SDA upload can act on the wrong login result. When the result changes while a check is still running, the handler takes the user and user row from whatever result is current when the check finishes, not from the one that started it. When the view gets a new view model, checks from the old one keep running and keep firing. The wanted behaviour is that each finished check uses the user and row it was started for, and that only the current view model's checks stay active.

OnWebLogin watches vm.Bind.Result and, through SelectMany, runs CheckSteamLogin for the two SDA upload result types. Every other result maps to an empty tuple, which the switch ignores. Because SelectMany merges overlapping checks, a slow earlier check can arrive after a later one. The subscriber then reads vm.Bind.Result?.User and vm.Bind.Result?.UserRow at the moment it runs, so a late check gets paired with the newer user and row. The subscription is also only tied to the control's lifetime through AddToDispose. OnDataContextChanged calls OnWebLogin for each new view model, so the subscriptions pile up and the old ones go on reacting.

My fix is to carry the starting SteamLoginResult inside the tuple, so the handler reads User and UserRow from tuple.Result. I could switch to Switch/Select-latest instead, which would drop stale checks. But the existing comment says overlapping checks are merged, and I don't want to silently drop a finished check. Keeping SelectMany and attaching the source value is the smaller and more faithful change. Adding the result to the tuple also changes what DistinctUntilChanged compares. Two checks for the same result type and bind account but different results no longer collapse, which fits, since they belong to different users. The comment about the empty tuple has to say it has three parts now.

For the lifetime problem I keep a SerialDisposable field. OnDataContextChanged clears it before wiring the new view model, and OnWebLogin assigns the new subscription to it. The subscription itself is still registered with AddToDispose(this), as before, so control disposal still covers it. A test should start a delayed check, swap Result, and assert that the handler receives the original user and row. A second test should swap DataContext and assert that the old view model's results no longer trigger anything.